The ticker control's code is hard to follow because several names are misleading or meaningless. The method called get_TickerWidth returns the current scroll offset, not a width. The preferences setter is named like a compiler-generated property accessor. An item's drawn position is stored in a field called _loc1. The bitmap-building code has throwaway colour variables and the client rectangle is fetched twice under two names. I want these cleaned up with honest, descriptive names and the clutter removed, so the code is easier to maintain. Drawing and scrolling behaviour must stay exactly the same.

Right now the public method get_TickerWidth on CTickerControl returns _nAbsOffset, and a comment admits it is the scroll offset "despite the name". Anyone reading a caller will assume a width, so the name is a trap. I'll rename it to say what it returns. The setter set_TickerPreferences only assigns _preferences. Its get_/set_ form looks like a property accessor, which it isn't, so it becomes an ordinary PascalCase method. Item positions go into CRSSDataItem._loc1 during layout, next to _leftExtent and _rightExtent. I'll call it _location and update the doc comment in that class, which also names the wrong class in its summary.

In the routine that builds the ticker bitmap, each brush colour goes through two locals. color1 is built from the preference RGB and color2 is just a copy of it, and the same happens with color3 and color4. I'll build the colour inline in the SolidBrush constructor. The same routine reads base.ClientRectangle into s2, computes twoTickers and the copy count from it, then reads it again into s for the bitmap size. One rectangle, s, is enough. The copy-count comment with its 800/300 example stays accurate because the arithmetic does not change. I'll also drop the (double) cast on the Opacity assignment. That is only valid if pPrefs.opacity already converts to double implicitly, which it probably does. If it turns out to be a decimal the cast has to stay, so I'll check the field's type before removing it.

The renames of public members ripple outward. CNewsTicker's constructor calls set_TickerPreferences, and the drawing tests call it in their setup, so both need the new name. Every caller of get_TickerWidth, probably hit-testing code that maps a mouse position to an item, has to switch to GetScrollOffset, and so does every reader of _loc1. I'll search the whole project for the old names rather than rely on the compiler alone. While I'm in CNewsTicker, its context-menu fields and click handlers carry numbered names like _menuItem1 and contextMenu3_Click. I'll give them names that match their menu text. I must keep each Index value and each handler wiring the same, because the numbering does not follow the visual order.

This is meant to be behaviour-neutral, so tests should pin that down. The existing drawing tests should still pass with only the setter name changed. A useful extra check is that GetScrollOffset reports the same offset before and after a scroll step. Another is that after layout each item's _location.X equals its _leftExtent. The rendered bitmap for a fixed set of preferences, including background and text colours, should come out identical.